A jump from standing on the ground does not behave right. On the first tick after jump is pressed the player should already be off the ground, and the reported jump height should never go negative during the arc. Otherwise animation and landing checks break.

Only the test file changes, so the task is to pin the jump arc down in a test in MovementTests. The plan is to start a world with StartWorld, take player 1 from GetPlayerIfExists, and queue a MoveCommand for the next tick with zero movement and jumpPressed set. Then I step the core and record player.JumpHeight after each step. I stop once IsAirborne turns false, or after 100 samples so that a jump that never lands cannot hang the test. Because the loop is a do-while, the first sample is taken right after the tick that handles the input.

The test asserts two things. The first sample must be strictly above zero, which catches a jump that waits a tick before leaving the ground. The smallest sample must be at least zero, which catches a landing that overshoots and leaves the height negative on the final tick. The final sample is taken on the tick when IsAirborne clears, so a landing is included. Both messages print the value that failed so a regression is easy to read. The core is disposed through a using declaration, the same as in the other tests here.